The routine that writes the current preference to Option.xml is hard to read and change. Its element variables are named element, element3 and subelement_2 through subelement_7, and one holds the list of symbol pairs under a name close to the tag list beside it. So it is hard to tell which node gets which child. The readers in LoadPreferenceSettings also call ToString() on node names that are already strings. I want this code easier to follow and maintain, with Option.xml written exactly as it is today and existing preference files loading as they do now.

The save routine builds a Preference element with Name and Status attributes. Under it go a General node, a Tags node, a Bullets node with three bullet lists, a Symbols node, a HighlightingColor node and a Mail node. The new Preference element is then appended to the first CompareOption node before the file is saved. All of this runs through variables named by number. element3 is the Preference node and element is General. subelement_2 is reused for every leaf. subelement_3 is CompareWordWith and subelement_4 is reused for each top-level section. subelement_5 is declared again in several sibling blocks for the bullet lists and the colour list. subelement_7 is Mail. To tell which parent a child lands on, you have to trace every assignment. That is the real problem: the numbering carries no meaning, and it is easy to append to the wrong parent.

I'll give each variable the name of its role. element3 becomes elemPreference and element becomes elemGeneral. subelement_3 becomes elemCompareWordWith and subelement_7 becomes elemMail. The reused leaf is elemItem. The reused section holder is elemSection. The per-block lists (WORDBullets, HTMLBullets, ASCIIBullets, HighlightingColor) become elemList. I keep the reuse pattern on purpose. A separate variable per leaf would bloat the method and change nothing for the reader. The sibling braces already scope elemList, so declaring it in each block is legal C#. The string[,] from objMain.WordSymbol becomes arySymbol, because aryTag sat right next to the ArrayList arrTag and the two are easy to confuse. The final nodeOption.Item(0).AppendChild call has to use the new name as well.

The most important edge case is the element names themselves. The strings passed to CreateElement have to stay exactly as they are, misspellings included: IngnoreCase, IngnoreDash, IngnoreEqaulSign and the rest. The comment above IngnoreCase already says LoadPreferenceSettings matches these names literally. Fixing a spelling in the writer alone would quietly drop that setting on the next load. I'm renaming C# identifiers only, never XML names or attribute names. I'm also keeping the order of every CreateElement, attribute append and AppendChild, so the document comes out in the same order. The Bullets section still writes all three lists whatever file is being processed, as its comment describes. The Symbols loop keeps its bound of aryTag.Length/2, now on arySymbol.

In the loader, four switch statements (general options, CompareWordWith, highlighting colours and mail) switch on tmpChild.Name.ToString(). XmlNode.Name is already a string, so the call is redundant. Switching on tmpChild.Name directly compares the same value against the same case labels. Since I'm tidying this area anyway, it costs nothing to drop the call in all four places.

Nothing outside this file has to change. The variables are local to the save method and the XML layout stays the same, so whatever reads Option.xml needs no update. I'll still search for any other switch on tmpChild.Name.ToString() in the loader, to keep them consistent. I'll also make sure none of the new names clash with an existing local or field in the enclosing method.

For tests, the key check is that Option.xml stays byte-for-byte the same. I'll save with a fixed set of preferences: mixed IgnoreCase and Skip values, a few HTML tags, all three bullet lists filled, some symbol pairs, colour indexes and mail fields. Then I'll compare the file against one saved with the same settings before the rename. A round-trip test should load that file back through LoadPreferenceSettings and confirm each setting survives. That covers IngnoreCase and the CompareWordWith flags, which show whether the literal names and the loader's switches still line up.